When a file is downloaded from online storage, the downloaded event gives listeners only the file, its path and the target albums or playlists. Anything that needs the file's scanned metadata, its library drive or its storage id must work them out again. The event should carry these so listeners can share them.

Today FileDownloadedEventArgs holds the online File, the local path, the albums or playlists it goes into, and whether it was downloaded to a temporary place, plus IsOverwrite. A listener that reads the downloaded file for the library, such as one that adds it to albums, has nowhere to leave what it read. A later listener probably has to scan the file and find its drive again. I am adding settable FileUpdateInfo and Drive properties, typed as the scanner's and media library's own types, so the file is described the way the scanner describes a file to add. Both stay null until a reading listener sets them.

I am also adding a read-only FileId that forwards File.Id and returns null when File is null, so callers need no null check. I am not adding a constructor parameter, so existing callers keep compiling. The listeners that set and read these properties still need a look. A test should check that FileId is null without a File and matches File.Id with one.